When an instrument is first created in the data cache from a record, its status is stored in a different form than the status later written by UpdateInstrumentStatus. The first stored status should use the same StatusList-entry form, so that it stays consistent with later updates.

Right now the creation path serializes only record.InstrumentStatus.StatusList, a list of string/bool pairs. It then calls GetSettingsFromXml with a null field list, which keeps every element of that serialized list. The task notes that UpdateInstrumentStatus stores later statuses as StatusList entries, probably by serializing the whole DeviceStatus and filtering with instrumentStatusList. The first row therefore comes out with a different key/value shape than every later one. Anything that compares or reads status across time would then see an odd first entry.

The fix is to follow the update path: serialize the whole DeviceStatus and filter it through instrumentStatusList, the same way the settings line uses instrumentSettingList. I prefer this to adjusting the null-filter path, because one representation is easier to keep in step. I still need to check that instrumentStatusList is in scope here and that UpdateInstrumentStatus really uses it. A test should create an instrument from a record whose StatusList holds "Flow" set to true. It should then assert that the stored status pairs match what a later status update would store for the same status.